Clicking ribbon tools in the main window does nothing, because the ribbon's ToolClick handler is never connected to the toolbar manager. Every ribbon command, including back and forward, should run its action again as it is meant to.

UltraToolbarsManager1_ToolClick1 holds the whole ribbon dispatch. It runs the case for the clicked tool, then raises CheckForAnotherUser when intDatabase is 2 and bolCheckforAnotherUser is set. But the Sub has no Handles clause, so nothing calls it, and no click on the toolbar reaches it. The same is true of handlers elsewhere, such as ugCCBank_InitializeLayout and ControlPanelToolStripMenuItem_Click. The likely cause is that the event wiring was lost from these handlers, not that their bodies are wrong.

I would rather add Handles UltraToolbarsManager1.ToolClick than hook it up with AddHandler in Load. The Handles clause keeps the wiring next to the method, and it matches how the sibling handlers are being fixed. One edge case matters: if some other spot still wires this Sub by hand, it would run twice per click. That needs a check.

A test should click a ribbon tool and confirm the handler runs once. It should also confirm that CheckForAnotherUser is raised under the stated conditions. An error inside a case should still end in the message box without rethrowing, so any later flag or cursor reset in that case is skipped.